The owners' account statement opened from the expenses-breakdown menu entry needs to work together with its salesperson filter. When the filter is ticked for an owner who has a salesperson assigned, the search should still list the expense's proportional unpaid balance and the receipt without any message, and each row should carry the salesperson's name. Today nothing confirms that this combination works, so a broken filter or a missing salesperson name in this breakdown view could ship unnoticed. The existing scenario should cover it, and the screen should behave as described.

The scenario in ElPropietarioVeSuSaldoConElDesgloseDeLaExpensaYReimprimeElRecibo creates owner 71 (code 7171, "Lopez Saldo") with no salesperson. It sets up a lot that no longer pays expenses, a 201801 settlement and a receipt that partly pays it. It then picks the owner by code, selects optTodos, presses btnConsultar and checks that the picked name reads "Lopez Saldo", that there are no messages, that there are two rows (EXPENSA and RECIBO), that the expense is on lot 71, and that the proportional split is 400, 80 and 20 on a 500 balance. It never touches chbVendedor and never reads a salesperson column, so the salesperson path of this statement is not exercised in the breakdown mode at all.

To cover it, the owner needs a salesperson. I will insert an employee (IdEmpleado 5, "Vendedor Cinco") into Empleados and set IdVendedor = 5 on the client row. The form probably fills its salesperson combo from the owner's current salesperson, so with a single employee the first entry is the right one. Ticking chbVendedor is then enough, and I do not need to pick a combo item by hand. I will say that in a comment, because the test depends on it. Choosing the item explicitly would tie the test to how the combo is bound, and that is not the point here.

Edge cases come from the shared sicap_win collection. Other tests may also insert into Empleados, so IdEmpleado 5 has to be free there. I will check that before I settle on it. If other tests add employees, "first and only" in the combo might stop being true, and I will also check whether the combo lists every employee or only the owner's. The lot keeps PagaExpensas = 0, so other settlements still leave it out, and adding a salesperson should not change that.

Outside the test, the query behind the breakdown view may not apply the salesperson condition, or it may not return a NombreVendedor column. It might also filter out the rows when the owner's salesperson comes from the client record. I will look at the form and its stored query and make them return the name and honour the filter. Whatever changes there should leave the row shape and the proportional figures as they are.

The test should pin several things with the filter on: no messages are shown, both the EXPENSA and RECIBO rows are still listed, the expense still belongs to lot 71, and NombreVendedor reads "Vendedor Cinco". The existing balance and breakdown assertions and the receipt reprint stay as they are. That proves the filter narrows the rows without dropping or distorting them. I will also update the class summary to say the search runs with the salesperson filter.